On iOS, the Forms tree view does not update what it shows when ItemsSource, Nodes or ItemTemplate change after it is already on screen. The rows keep showing the old data or the old template. Assigning a new source or template at runtime should refresh the visible rows straight away, as it does when these are set before the view loads.

At present, the native tree view's layout pass adds TreeNodeContainer as a subview only when its Superview is not this, then sets its Frame to Bounds. View_TreeViewNodeCollectionChanged only calls RefreshTreeNodeContainer. When the data is replaced, the view probably ends up with a different TreeNodeContainer instance. The one it was built with stays in Subviews, and the new one is not hosted until some later layout pass, so the stale rows remain visible. Separately, the renderer only copies these settings when the element is attached, so later property changes never reach the native control.

I will move the hosting into one helper. It removes any TreeNodeContainer subview that is not the current one, adds the current one if needed, and sets its frame. I will call it from layout and from the collection-changed handler before the refresh, instead of waiting for the next layout. The renderer also needs to forward ItemsSource, Nodes and ItemTemplate changes. A template change should also reset the layout manager's items and refresh. A test should swap ItemsSource and then ItemTemplate on a hosted view and check the shown rows each time.